When I click play/pause in the web overlay, the icon ends up wrong. Pausing leaves it showing "playing", and resuming leaves it showing "paused", so it is always one step behind the real player state. The icon should show the new state right after each click.

Right now the toggle calls _mediaPlayer.Pause() or _mediaPlayer.Play(). It then tells the overlay the state by reading _mediaPlayer.IsPlaying and passing it into window.statusPlay through ExecuteScriptAsync. Pause and Play are asynchronous, so IsPlaying has not flipped yet when it is read. That means the overlay always gets the old state. I could wait for the player's playing/paused events, or poll IsPlaying after a delay. But inside each branch I already know which action I just asked for. So I send window.statusPlay(false) in the pause branch and window.statusPlay(true) in the play/resume branch. That way the icon reflects what the user asked for.

One catch: if Play fails to start, the icon will still say "playing". Event-driven syncing would be the more robust fix, and I'll check whether other places that call statusPlay after an IsPlaying read have the same lag. A test should pin down that statusPlay gets the flipped state right after each toggle.